The delayed-invocation tests call `IDelayedInvokingService` straight from the test thread. The app's pages always call it from the main thread, so the tests check the service under conditions the app never creates. They need to drive the same scenarios the way the pages do. That means the plain, blocked, dropped and replaced actions, the method-name form, and the async form with override and unblocked follow-ups, all issued on the main thread. The expected outcomes should not change. Tests that don't reflect real use can pass while the real behaviour is broken.

Right now both tests on `IDelayedInvokingService` run every `DelayMethodInvokation` and `DelayMethodInvokationAsync` call on whatever thread xUnit happens to use. In the first test, five calls are queued with a 100 ms delay. It asserts nothing has run yet, waits for three entries, then sleeps another 200 ms before checking the final list. In the second test, three method-name calls are queued on a `Counter` and the test waits for two increments. It then runs the async override sequence: a blocking "old" call, an overriding "new" call, then an "unblocked" call. The result must be exactly "new" and "unblocked".

The problem is that the pages call this service from the main thread. Whatever the service relies on there, such as a dispatcher or the calling context, the tests never exercise it. The service's behaviour on the main thread may also differ from what the tests see. I still need to check exactly how the service schedules its work. Either way, the tests should issue the calls the way the app does.

I'll wrap each test's sequence of calls in a single `MainThread.InvokeOnMainThreadAsync` block instead of dispatching each call separately. Keeping the whole sequence in one main-thread turn matters for two reasons. "Blocked" must be registered before "dropped" arrives, and "old" before "new" overrides it. Hopping threads between those calls would let timing creep in and blur what is being tested. In the first test, I'll keep `Assert.Empty(ran)` inside the block, right after the calls. It then proves nothing ran synchronously while we were still on the main thread. The waits and the final assertions stay outside, on the test thread, as they are now.

The second test needs more care. The async calls are awaited, so that block becomes an async lambda. Its awaits give the main thread back, so the delayed actions can run while the test waits. The "old" task is started first and awaited only after "new" completes, so the override is still the thing under test. The wait for `counter.Calls == 2` moves after the async part and the `asyncRan` assertion. The increments will have been queued on the main thread by then, so waiting afterwards still catches them. The 200 ms sleep and the final count of 2 stay, so the dropped third call cannot quietly fire late.

The tests should still pin down the same outcomes. In the first test, nothing runs synchronously, exactly three actions run, and the dropped and replaced ones never do. In the second, blocking suppresses the third method-name call, an override replaces the pending async action, and a later unrelated key runs normally.